When a Wild Draw Four is played and the next player extends it with their own Wild Draw Four, the chain through the extend prompt and the colour picker does not end reliably. The original player should draw eight cards, and the chosen colour should take effect.

Each of PickYellow, PickRed, PickBlue and PickGreen calls PlayerManager.CmdAddWildToPile with the colour, drawFour and Combo first. Only after that does it remove tempCard from the owner's cards and destroy it. So whatever the pile command sets off, such as penalty draws, advancing the turn or raising the next prompt, probably runs while the played wild is still in the owner's hand. The stale hand state is most likely what breaks the stacked case, where Combo has grown to eight. I prefer to reorder all four pickers so the card leaves the hand and is destroyed before the pile call. That is better than adding special handling inside the pile command, because it keeps every colour path consistent.

A test should drive the whole flow. Player one plays a Wild_Draw and picks Blue, and at that point PlusfourE is active and Combo is 4. Player three then presses Extend, sees ColorPicker, and picks Green. After the frame loop settles, player one should hold 8 cards and currentcolor should be "Green".